Meals booked by a sale currently get an origin that is separate from the origin used for bookings made from a document line. When such a meal is cancelled, its document line can't be traced back. A sale's booking should count as a document-line booking, so the line is kept and the cancellation finds it.

In RefeicaoOrigem, Venda is 3 and Message is 4, so the two are different stored values. As I read it, Message is the origin for bookings tied to a document line. It is probably the default of Refeicao.AddMarcacao/AddCancel/AddConsumo, and the history row then keeps the line. IntegrarVenda books as Venda, so those rows likely fall outside the document-line path. GestorRefeicoes.Anula and WSCancelarRefeicao then have no line to read back. I still need to confirm each of those call sites. Renaming the origin inside IntegrarVenda would also work, but then a name used elsewhere would drift from what it means. Making Venda an alias of Message keeps every caller's name and gives both the same stored value.

The members around them keep their numbers: Message stays 4, Self 5 and Sonho 6. The summary should say why Venda equals Message. One edge case is any history rows already stored as 3. They probably need checking or migrating, because 3 will no longer map to a name. Switches or dictionaries keyed on both Venda and Message would now hit duplicate cases or keys, so I need to find them. A test should pin down that Venda equals Message. It should also check that cancelling a sale-booked meal recovers its document line.